When the cymbal/pee trigger target is set past the patting scene's total number of pats, the dog can still pee, or keep reacting as if more pats are coming, after the scene's pats have run out. Patting reactions should respect the scene's pat count, so the ending stays consistent.

In CamRecord the pat handler compares timesPatted against triggerPats only. The equality branch makes the dog pee, and it is checked first so that equal targets favour peeing over the cymbal. The less-than branch handles an ordinary pat. Neither branch looks at pattingScene.NumberOfPats. So if triggerPats is larger than the scene's pat count, a pat beyond the scene's end can still reach the pee branch. A pat before the trigger is also treated as a normal in-progress pat even when it is the scene's last one.

I'll bound both branches by the scene. The pee branch fires only when timesPatted is at most NumberOfPats. The "still patting" branch requires timesPatted strictly below NumberOfPats, so the final pat drops through to whatever later branch handles the end. The boundary matters: at timesPatted equal to both NumberOfPats and triggerPats, the dog should still pee. A test should pin both cases: a trigger beyond NumberOfPats never pees, and a trigger equal to NumberOfPats still does.